When the pointer sits in a screen corner, a newly spawned enemy wave can land at or past the screen edge. Those enemies are then disposed almost at once, or never come into play. Every spawned enemy should start at least 50 units inside every edge of the screen.

In EnemyManager.Create, each enemy is placed at startLocation plus a random offset of up to 50 on each axis. The edge guards that follow can never do their job. The X test requires X > GameScreenWidth - 50 and X < 50 at the same moment, which cannot happen, so its negation is always true and X is simply re-rolled. The Y test has the same flaw. Nothing ever pulls a spawn position back inside the screen. This matters more now that the disposal check removes any body within 25 units of any viewport edge, not only the left and top.

Re-rolling cannot fix this. If startLocation lies in a corner, every offset within 50 can still fall outside the band. Instead, I will flip each condition to an "or" and clamp the coordinate to the range 50 to GameScreenWidth - 50, or 50 to GameScreenHeight - 50 for Y. Clamping always succeeds, although spawns near a corner will bunch along the clamp line. The summary comment on Create should state the new guarantee.

The test spawns lvl2enemy at (1020, 10). It picks out the new enemies by NodeIndex values that are not in the earlier wave, and expects four of them. It then asserts that every body position lies within the 50-unit margin on both axes.